The sales additional batch details page has three problems. Its data helper opens a SQL connection and never closes it, so connections pile up under load. The voucher lookup returns rows for whatever distributor ID is supplied, even if the logged-in user has no link to that distributor. When saving batch details fails, the exception is swallowed and the user sees nothing. The wanted outcome is that connections are always released, that the lookup only returns rows for distributors tied to the current user, and that a failed save shows a clear message and leaves a trace.

GetData builds a SqlConnection, attaches it to the passed-in command, opens it, fills a DataTable through a SqlDataAdapter, and returns. Nothing closes or disposes the connection, so each call leaves it open until garbage collection, and the pool can run dry. I'll wrap the connection in a using block around the open and fill, and keep the return of spDt outside it. The table is already filled by then, so callers get the same data. The adapter isn't disposed. That is less pressing than the connection, and I'll leave it alone.

The voucher query filters sales only by @VoucherNumber and @DistributorId, and both come from the request. Nothing ties the result to the person viewing the page. I'll add a condition so that sales.distributorid must be in the set of DistributorId values in dbo.PDistributor for the current @UserId. I'm keeping this inside the SQL rather than running a separate check in C# first. It is one round trip, and the rule stays next to the data it filters. For the parameter I'll use strUserId, which is probably set earlier in the page from the session. That needs a check. If it is null, AddWithValue would fail or send nothing, so I'll pass DBNull.Value instead. A null UserId matches no PDistributor row, so the query returns nothing rather than everything.

The save path has an empty catch block. A failed save looks exactly like a successful one. I'll write the exception to the page trace with Trace.Warn and set errLabel to red with "Unable to save batch details." I'm not putting ex.Message on the screen. I need to confirm that errLabel exists on the page markup and isn't overwritten later in the same postback.

Tests should cover four things. A user linked to the distributor still gets the voucher's rows. A user without that link gets an empty grid. A missing user ID also gives an empty grid and no exception. A forced failure during save shows the error label text. Repeated loads of the page should not grow the number of open connections.